Resolving a line's Y axis is repeated inline in several places: each site checks IsY2Axis and indexes into Y2AxisList or YAxisList with YAxisIndex. The chart's full channel description and the location conversion each repeat this expression. The lookup should live in one place so every caller resolves the axis the same way and future changes are made once.

Today, when ShowFullChannelDescription is on, the label code for a ZGraphLine picks its axis with a ternary on zl.IsY2Axis. It casts the Y2AxisList entry to ZedGraph.Axis or takes the YAxisList entry, indexed by zl.YAxisIndex. It then appends y.Scale.Min and y.Scale.Max, formatted with DecimalsFormat, to the channel title. The same expression appears twice in this file. ToLocation in the data namespace has another copy, and that one works on a plain LineItem, not a ZGraphLine.

Since ToLocation takes a LineItem, the shared lookup should hang off LineItem, probably as an extension method GetYAxis(GraphPane), so both the ZGraphLine sites and ToLocation can call it. I'll replace all three call sites. The helper must keep today's behaviour exactly, including the Y2 branch and using the list index as is. An out-of-range YAxisIndex would still throw as before.

A test should check that a Y2 line with a nonzero YAxisIndex resolves to the matching Y2AxisList entry. It should also check that a primary-axis line resolves to the matching YAxisList entry, so the label's min and max values stay the same.